The crawler's main window has a "go to" menu for switching to the link tools, MySpace profile parsing and online help, but nothing checks that these entries work. This matters most when the crawl was started from the wizard and no link tools project is selected. Each entry should open its target: the crawler window hides and the tools form shows, the MySpace parsing form shows, and a help link that cannot be opened produces a clear message instead of a failure.

The handlers mnuSocSciBotTools_Click, mnuGoToMySpaceParsing_Click and mnuOnlineTutorialsAndHelp_Click on SocSciBotMain are wired to menu items, but nothing exercises them. The risky case is a crawler started by the wizard, where modLfpDomainNames.sgSubProjectInfoFolderAndPath is an empty string. The tools handler probably relies on that path, so it needs a look to make sure it still hides the crawler and shows frmNewBasicToolsInterface. I want a test that clears the path, builds a crawler with frm_NewCrawler pointing at an unreachable local URL, and calls each handler through o_Call rather than clicking. That avoids needing the menu to be visible.

The test should check three things. First, the main form's Visible is false after the tools entry. Second, exactly one tools form and exactly one MySpace form are open and visible, which Single() checks. Third, the help entry, when it cannot launch the browser, shows exactly one message, "Unable to open help link …tutorial1.htm". Ui.Run gathers the message boxes and answers "OK", so the test can compare the shown texts against that single message. The help handler may need a change so that a failed launch is caught and reported instead of thrown. All three forms are disposed inside the UI callback so no windows leak into later tests.